The ad rule tests check that consent is decided without a dialog outside the sensitive region and after the dialog flow completes. They do not check that analytics actually sends events once consent is settled. That behaviour needs coverage so that a consent change cannot quietly block analytics.

Today ConsentOutsideTheSensitiveRegionNeedsNoDialog asserts only that consent.IsDecided is true and that no ConsentDialog remains. The test that runs the engine for a second does the same. Neither one observes whether an event reaches AnalyticsManager's output. Sending seems to be observable only through console output, so I plan a small static helper. It redirects Console.Out to a StringWriter, sends an EventKey named "rule_event" through AnalyticsManager.Instance.SendEvent, restores the original writer, and checks whether the text contains that name. This needs usings for System.IO and HyperCasual.Analytics.

I assert on the output rather than on some internal flag. That keeps the test tied to observable behaviour, and I don't have to expose state from the analytics code. One risk: if SendEvent throws, Console.Out stays redirected. A try/finally would be more robust, so I should consider it. The assertion belongs after the existing consent checks. Then the test pins down that once consent is decided, whether without a dialog or after the timed run, an event is actually sent.